When a scout settings file exists but cannot be read (it is corrupt, truncated or in an unexpected format), the scouting settings end up without any usable positions. The defaults only kick in when the file is missing entirely. A failed read also leaves the file open, so it may stay locked until the process exits. The same holds for the default settings file. I want a settings file that fails to load treated like a missing one, so the defaults are used instead. Files should also be released even when reading them fails.

Right now the XML loader, loadScoutSettings, opens a StreamReader, deserialises a List<GeneralPosition> into GeneralPositions, and only then calls Close. The BinaryFormatter loader for the saveScoutSettingsOLD format does the same with a raw Stream. If Deserialize throws, control jumps to the catch and the close is skipped. The handle stays open until finalisation, which can block rewriting or deleting that file. The startup path only checks File.Exists(settingsPath) before calling loadScoutSettings. loadDefaultGeneralSettings only checks File.Exists(defaultPath) before doing the same. So a file that exists but fails to parse goes through the loader's own catch, which swallows the error. Nothing falls back, and GeneralPositions is left as it was before the attempt, possibly with no positions in it.

loadScoutSettings already reports success as a boolean, and neither caller uses that result. The fix that follows from this is to use the result. In the startup branch I fall back to loadDefaultGeneralSettings when the file is absent or the load reports failure. Inside loadDefaultGeneralSettings I build the built-in sets when the default file is absent or fails to load. I'm choosing this over tightening the File.Exists checks or rethrowing, because the loader already owns its error handling. The outer try/catch around the startup call stays as a last resort. For the handles, I wrap both readers in using blocks so they are disposed on every path. The explicit Close calls inside can stay; closing twice is harmless.

One edge case: loadDefaultGeneralSettings appends to GeneralPositions, so the list must already exist. Deserialize throws before the assignment, so a failed load should leave the previous list untouched rather than nulling it. I should still confirm the list is initialised on the startup path before the fallback runs. There is also a loop over GeneralPositions calling calculateMaxs after deserialisation. If it throws after the assignment, the list has already been replaced. The fallback would then append the built-in sets to the loaded entries, and lookups take the first match, so that case needs a look. I also want to check that no other caller depends on the old behaviour, where an existing but unreadable file was silently accepted.

Tests should cover four cases. A corrupt file at settingsPath should leave GeneralPositions filled with the defaults, including GK's explicit weights. A corrupt file at defaultPath should lead to the built-in sets. After a failed load, the same file should be deletable or overwritable straight away, which shows the handle was released. A valid settings file should still load as before, with no defaults appended.